The settings notebook tests overwrite TrafficBoardFrontEnd.exe in the test output folder with an empty file on setup and then delete it on teardown. Once the front end is actually built there, this wipes out the real program. The test process may also have it loaded, so touching it can fail. The tests should leave a real program alone and clean up only what they create.

Right now the SettingsNotebookTests constructor always writes an empty file at _exeConfig, the program path in the base directory. It does this because the notebook reads the board's config beside the board's program, and the program was assumed not to be built yet. Dispose then deletes that path unconditionally and restores the .config text. That assumption no longer holds. Once the real executable is present, we truncate it, and then we remove it. If the test process has loaded the assembly, the write or the delete probably fails outright.

My plan is to record in a readonly _madeExe field whether the file was missing before setup. I only create the placeholder in that case, and in Dispose I only delete it under the same flag. Backing up and restoring the bytes, which the neighbouring test fixture does for other files, would still mean rewriting a file that may be locked. Skipping the write is cleaner. The .config is still saved and restored in both cases. The other fixture that handles FrontEnd needs the same treatment: stop snapshotting the program, and mark it for deletion only when it creates the placeholder. A check worth pinning down is that the executable's existence and contents are the same after the fixture is disposed as before it was set up.